The player skills that act on the ground all set their active layer with a bare `1 << 9` bit mask. These are the thunder strike, the other placed strike skills, reinforcement, fearless suicide and summon golem. The only hint that 9 means the land tilemaps is a comment on one of them. If the land layer number ever changes, these skills will quietly target the wrong layer. Anyone reading the skill table also has to know what layer 9 is. The masks should refer to the land layer by name, so the intent is clear and stays right if the layer setup changes.

Several skill definitions in the BattleFx skill table set `activeLayer = 1 << 9`. These are the `ps_plsThunder` initializer, the `Place` helper's tuple assignment, `crs_reinforcement`, `crs_fearlessSuicide` and `ps_summonGolem`. The `ps_plsThunder` entry has a comment saying it means "the land tilemaps", and the `ps_summonGolem` comment says its golems stand on the land. So every one of these masks stands for the same thing, the land layer, written as a raw number. Nothing ties that number to the layer definitions. If the layer index moves, none of these skills will fail to compile. They will just stop responding where the player casts them.

The project already has an `ELayer` enum with a `Land` member. I want these masks to go through it, as `1 << (int)ELayer.Land`. The cast is needed because the shift count has to be an `int`, and the enum won't convert to one implicitly. The result is still an int mask, the same type `activeLayer` receives today. So the object initializers and the tuple deconstruction in `Place` keep type-checking without other edits.

I considered two alternatives. One is `LayerMask.GetMask("Land")`. It looks the layer up by a string at runtime, so a typo or rename fails silently, just as the magic number does now. It also doesn't match the enum the code already has. The other is a new named mask constant. That would mean adding a new symbol when the enum already names the layer, and the shift expression at each site is short enough to read.

The main thing to check is that `ELayer.Land` is actually 9. If it is not, this change alters which layer these skills hit. It would still probably be the correct layer, but it would no longer be a refactor that keeps behavior the same. I need to confirm the enum value against the project's layer setup before relying on it. I also want to search the rest of the project for other `1 << 9` literals or land-layer masks. Any I find should move to the enum in the same pass, so the layer is not named two ways. That includes whatever raycast or overlap code consumes `activeLayer`. Within this table, the `Place` helper also covers every strike skill built through it, so fixing that single tuple updates all of them.

Some skills don't set `activeLayer` here at all, such as `crs_trapDrawer`, the `Item`-based skills, `its_rocketBomb` and `ps_rcvHp`. They stay as they are, and I won't add masks to them as part of this change. The icon loop at the end of the setup, which assigns placeholder sprites, is also unaffected.

A test should build the skill table and check that every skill listed above has `activeLayer` equal to the mask for the land layer as the engine defines it. That check should include skills created through `Place`. A second check should pin `ELayer.Land` to the engine's actual land layer index. That way a future drift between the enum and the project settings shows up as a test failure, not as skills that won't cast on the ground.